The bits-to-double conversion in NumericHelpers gets zero and denormal numbers wrong. An all-zero bit pattern does not come back as 0.0, and tiny subnormal values come back far too large. Every valid bit pattern should decode to the same value the IEEE 754 standard gives it.

The helper builds the double by hand. It takes the sign from `a > 0 ? 1 : -1`, so an input of exactly 0 counts as negative. It then always adds the implicit leading 1 to the mantissa and scales by `2^(exponent - 1023)`. For a zero bit pattern this yields -1 × 1.0 × 2^-1023 rather than 0.0. For denormals, where the stored exponent is 0, IEEE 754 has no implicit 1 and uses an exponent of -1022, not -1023. The current result is therefore off both by the extra 1 and by a factor of two.

I'm keeping the manual decoding and fixing it in place. I'll derive the sign from `a < 0`, so only a set top bit means negative. When the stored exponent is 0, the leading term becomes 0.0 and the effective exponent becomes 1 before the bias is applied. The long.MinValue pattern then gives -1 × 0.0, which is -0.0, as it should. Normal numbers keep their old path. Tests should check that bits 0 give +0.0, that long.MinValue gives -0.0, that bits 1 give double.Epsilon, and that the largest denormal (mantissa all ones, exponent 0) decodes correctly. A few ordinary values should also be checked to confirm they are unchanged.